The bot generator for the level-playing scene is hard to read. The counter that decides how many update passes go by before the next barrier appears is named as if it were about showing the score, which sends readers the wrong way. The spawner setup and the lookup helpers use one- and two-letter locals such as t, am, ans, d, e and i, so it is hard to tell which clone goes with which placeholder. Names should say what each value holds. Gameplay, including barrier timing and the spawner layout, must not change.

Right now the class keeps two integer counters next to each other, BarrierShowCount and ScoreShowCount. When the automatic spawner starts, ScoreShowCount is set to UnityEngine.Random.Range(3, 30). In the update path it is decremented. When it reaches zero or below, it is reset to a new random value in the same range, BarrierShowCount is set to Random.Range(6, 8), and ShowBarrier runs. So the counter is the wait before the next barrier and has nothing to do with scores. A reader who sees ScoreShowCount beside BarrierShowCount will assume it drives some score display. I will rename it BarrierWaitCount so the pair reads as "how long to wait" and "how many to show". It is a plain field with no access modifier, so it is private and probably not serialized. I still need to search the whole file for any other reference, because every one has to move to the new name.

The rest is local naming. In the method that sets up the archer's movement target, t is the StickmanMovePoint child. That child is moved to the archer's x and then handed to mo.points as the container of the ping-pong path, so pointsContainer describes it. In find, the loop variable i is a Canvas, so canvas is the better name. The inner t can stay, because it is only the short-lived result of Find.

The spawner-splitting method needs the most care. It instantiates mainAutomatic under holder, then clones that first copy so both start from the same parented setup. Then it takes holder children 0 and 1 as the original placeholders. The sizes are assigned crosswise: the first clone takes child 1's rect, and the second clone takes child 0's rect. After that the clones are stored as AutomaticStickmanCenter and AutomaticStickmanSide. Naming them centerSpawner, sideSpawner, firstPlaceholder and secondPlaceholder makes that crossing visible. I must keep the exact pairing, with centerSpawner getting secondPlaceholder's size and sideSpawner getting firstPlaceholder's. I must also keep the order in which the placeholders are read, the holder is renamed with "[Updated]", and both placeholders are destroyed. If I "tidied" the pairing to look symmetric, the layout would swap silently.

In the method that copies a component onto the spawner, the temporary variable that is only returned can be dropped, and the method can return spawner.CopyComponent(g) directly. I considered going further: renaming g, c and m there, or renaming mainAutomatic and the public find method. I am leaving those alone. find is public and may be called elsewhere, and serialized fields would lose their inspector values if renamed. This pass stays limited to private fields and locals, where a rename cannot break references outside the method.

The same kind of cleanup is going through neighbouring scripts. ItemPanelController fixes the sheildItem spelling. IronmanSkillController's tween local stops shadowing the TweenAction type and drops an unused name local. ItemInterface's setOwner parameter stops shadowing gameObject. Two methods in those scripts also return expressions directly instead of going through a temporary. None of that depends on this file. The project only needs to compile as a whole afterwards.

Since behavior must not change, a test should pin down the observable effects. After the counter is initialised and decremented to zero, ShowBarrier is called, BarrierShowCount lands in the Random.Range(6, 8) range, and the wait counter is reseeded from Random.Range(3, 30). For the spawner split, a test should check that AutomaticStickmanCenter takes the size of what was holder child 1, and AutomaticStickmanSide takes the size of child 0. It should also check that both placeholders are destroyed and the holder's name ends in "[Updated]".